LogException returns nothing, so a caller cannot tell whether its exception was actually recorded or was silently skipped because it was null. Callers need a simple yes/no answer from LogException, on both the interface and the implementation, so they can react when nothing was logged.

At present LogException is void and wraps all its work in a not-null check. When the exception is present it writes exception.ToString() through Write and passes the message to Tell with the given type and verbosity. When it is null it does nothing. Nothing tells the caller which of the two happened. I want it to return a bool: false on a null exception, true after Write and Tell have run. I'll turn the check into an early return for null so the main path sits flat and ends with return true, and the existing Write and Tell calls stay unchanged.

The interface declaration has to change to bool as well, with a returns note. Any other class implementing that interface will probably need the same change, so I still need to look for those. Existing callers that ignore the result should keep compiling. The EventLog parameter is still never read here, and I'm leaving that as it is. A test should pin down two cases. A null exception returns false and writes nothing. A real exception returns true and reaches both Write and Tell.